Several tests change a single line of the test Settings.txt by hand. Each one reads the whole file, edits one index and writes it back, and one test rewrites all ten values itself. This repeats code and risks drifting from the defaults. Tests should be able to change one setting in a single readable step.

In the two Job01 tests, each test reads Settings.txt from Bank.Folder, replaces one entry and writes the file back. Job01_ReconnectsFromTheSameLocalEndPointWhenTheSwitchCloses replaces index 1 with a free port. Job01_ABadLocalAddressIsReportedBeforeTheRestart replaces index 2 with "no-address". The trace-lookup test in another file goes further and writes out a full ten-line array. That array copies the defaults Bank.Start already writes, so the two lists can drift apart. I'm adding a small static helper on Bank that takes a line index and a value and does the read, replace and write. I'm putting it there rather than in each test class because Bank already owns Folder and the default file.

The helper depends on Start having written the file first. That is why the trace test has to call Bank.Start before it overrides line 7. The two Job01 tests probably already get Start through their setup, and that still needs a look. An index past the file's length will throw. That is acceptable, because all the callers use indices inside the ten lines Start writes. These tests already pin down the behaviour, so the refactor should leave them passing unchanged.